Explosions on a planet always take the outermost layer's modifier, wherever they land. A blast near the core gets the same value as one on the crust. Deep hits should use the modifier of the innermost layer they actually land in, so that each layer has its intended effect.

`PlanetBase.GetExplosionLayer` walks `m_PlanetDesign.m_PlanetLayers` from the last index down to 0, and the first ring that contains the point decides the result. For each ring it compares squared distance against the square of the collider radius times the ring's scale. The rings are concentric, and the outermost ring contains every point that any inner ring contains. So whenever a point is inside the planet at all, the outermost ring matches first, and the inner layers can never win. The fix I want is for the smallest ring containing the point to decide.

I will reverse the loop to run from index 0 upward and keep the first-hit rule and the squared-distance test as they are. This relies on index 0 being the centre ring, so the layer order in the planet designs still needs a check. I also need to update the doc comment to match the new order. A test should check three things. A blast at the centre returns the centre layer's modifier. A blast in the outer band returns the outer layer's modifier. A point outside every ring probably keeps the default `layerModifier` of 1.